After a revival, the player is sometimes never actually brought back. This happens when no heart flies to him, as with the lucky wheel tutorial's reward. When no heart is on its way, the revival should finish on its own once he is back on the pet.

Right now RevivalGame only calls MainGameManager.Instance.OnPrepareRevival(), which places the characters and the camera. The actual revive probably happens when the heart object from the lucky wheel lands on the player. The tutorial's reward gives a revival without showing that heart, so nothing ever triggers the final step and the game stays stuck.

My fix is to check EndGamePopup.Instance.luckyWheelControllerScript.heartObject.activeSelf after preparing. If the heart is inactive, I start a coroutine. It yields each frame until playerManager.IsFollowPet is true and then calls Revive(). I wait for the pet instead of reviving right away because the placement may take frames to finish. The usual heart path stays as it is. For the coroutine I need a System.Collections import.

A test should give the tutorial reward and check that the game resumes. It should also check that a normal heart revival does not revive twice.